Equality comparison of the device status types gives false positives. A mismatch found before the firmware check can be overwritten by a matching firmware revision. Network collections of different sizes can also compare equal when one is a subset of the other. Equality should reflect every field.

In the equality method, the firmware revision branch assigns straight to areEqual. Whatever earlier comparisons decided is thrown away, so two objects that differ in earlier fields but share a firmware revision, or both have none, come out equal. The loop over NetworkStatusByPort only looks up each of our keys in the other dictionary. If other has extra ports, nothing notices. The later comparison over AllNetworkData has the same one-sided loop. I fold the firmware result into the running flag with areEqual && … so it can no longer reset a false. I also check that the counts match before each per-key loop. With equal counts, a full one-way key match is enough, so I don't need a second loop from the other side. That assumes both are keyed dictionaries, which the TryGetValue-style lookup suggests.

In the AllNetworkData branch I assign the count result directly. I should check that nothing before it sets areEqual inside that else path, because a direct assignment would throw that away. I also need to confirm the loop stops or keeps false when the counts differ. Tests should cover these cases: objects differing only in an earlier field but with equal firmware; both firmware null or empty; and collections where other is a strict superset of this.